The clock helper's time accessors are named with single letters (E, d, a, A, B, f). Callers such as the work-progress code read ClickBlocker.E(true) with no hint of what it returns. The accessors should have descriptive names so timing code reads clearly and stays maintainable.

In this file, two places read the game clock through ClickBlocker.E(true). One stores str_lastTimeSnapshot when work on an item first starts, just before BeforeWorkOnItemEvent fires. The other takes realTimeSnapshot when remaining work time is computed. E(gameClock) returns gameTime when passed true and realTime otherwise, so these calls read the game clock despite the variable name realTimeSnapshot. I am renaming E to getTime, d to getDeltaTime, a to advance, A/B to getTimeScale/setTimeScale, and f to isPaused. Keeping the old names under aliases would leave the unclear names in use, so I am changing every call site directly.

The behaviour here stays the same. Only the method name changes, and the true argument is kept. Call sites in other files also need updating: the job processors, the tweens, the particle update, UpdateFrame, and the cheat commands. That is a compile-level concern. The existing progress tests, such as 10 s at 0.4 done with 1 s elapsed giving 0.5, should still pass unchanged.